Some computed display properties in the stats view model go through single-use local variables that add nothing, which makes simple getters longer than they need to be. They should read as direct expressions, with the displayed text staying exactly the same.

The average-duration getter returns EmptyText when Stats.TotalSessions is zero or less. Otherwise it copies Stats.TotalDuration into a local double, divides that by TotalSessions, and passes the result to UsageStatistics.FormatDuration. The LLM-optimized getter stores the Count over Stats.History entries where IsLlmOptimized is true in a local int. It then formats that with NumberFormat and appends a cached string. Neither local is used again, so I want each getter to be a single return expression. This matches the same cleanup being done in other files.

The one risk is the double local. It also works as a widening step, so inlining it keeps the behavior only if TotalDuration is already a floating-point type. If it is an integer, the division would truncate. I need to check its declaration before inlining, and I should keep a cast if it turns out to be integral. The Count rewrite cannot change the result. The existing guard on TotalSessions still prevents division by zero. A test should pin the average for a total that does not divide evenly by the session count, and the text for both a zero count and a nonzero count.